The receipt detail view has three problems. If a day's entry is missing (null) in the viewer's data, building the table crashes when it fills the first-number or last-number columns. A day with no entry can show a total carried over from the previous day instead of zero. After the user sorts the grid, clicking a count cell opens the record list for the wrong day. Each day's row should show correct values, and clicking should open the clicked row's day.

When building the table, the code looks up `currentDate` in `viewerDataTable.GetEntries()` with `TryGetValue` and then calls `hh.GetNumber()`. `TryGetValue` can succeed and still return a null entry. The comment near the day rollover confirms null entries exist. In that case the call throws. I'll add a null check to both lookups, so a null entry behaves the same as a missing key and the column keeps whatever the else path already leaves there. In the same rollover block, `entriesCount` resets to 1, but `totalEntriesCount` is only assigned when `entry` is non-null. A null-entry day therefore inherits the previous day's total. Resetting it to 0 before the null check fixes that.

The click handler reads the date with `rowData.Rows[e.RowIndex]`. That assumes grid row index equals the source table's row index, and the existing comment admits this. Once the user sorts, or the view is filtered, the indexes diverge. Going through `dgvData.Rows[e.RowIndex].DataBoundItem` gives the `DataRowView` actually displayed on that row, and its `Row` gives the correct date. I could sync the sort back to the table instead, but that is more invasive. I'll update the comment to match. The cast to `DataRowView` holds as long as the source is a `DataTable`, which the surrounding `as DataTable` check already guards.

Tests should cover three things. A null entry on a date must not throw and must give zero for that day's total. After sorting the grid, clicking a count cell must open the record list for that row's date.